Three things in the session maker behave wrongly. After New, Save still writes to the file that was loaded or saved before, so the new session silently overwrites it; Save should instead ask for a file, as Save As does, and leave the old file alone. When a session with an icon is loaded first thing after startup, the icon's Clear button is disabled, so the icon cannot be removed. And deleting all of the text script leaves the old script in the session, so it is still saved and counted in the summary.

OnButtonSaveSession always calls CurrentSessionModel.SaveSessionFile, which writes to the path of the last loaded or saved-as session. Reinitialize, which New goes through, resets the temp folder, the session, the icon and the pictures, but not _currentSessionPath. That is why Save after New overwrites the earlier file. I will clear the path in Reinitialize and expose a HasSessionPath check. Save then writes directly when a path exists and otherwise calls mainView.SaveSessionSelection, the same prompt Save As uses. I could disable Save after New instead, but prompting is what users expect, and it reuses code that already exists.

For the icon, SessionIconViewModel.UpdateAllValues resends only KEY_SESSIONICON. The clear-button state is pushed only by its own setter. If the session is loaded before the icon view registers, that view never gets the interactable state, which probably keeps its default of disabled. Resending KEY_CLEARBUTTON_INTERACTABLE in UpdateAllValues fixes this for any view that registers late. That is simpler than tracking registration order, and it fits what UpdateAllValues is for.

In TextScriptViewModel, empty input sets LengthInfo to textLengthEmpty and returns before the session is written. The session is otherwise written only after a successful parse, so an emptied box never reaches it. On the empty path I will write the empty string, but only when the session's script is not already empty. That way startup and repeated empty input do not write again, which would probably raise a change and mark the session unsaved for nothing. The comment near the final write needs to mention this second write.

The tests should cover each case. In the Save test, New, rename, Save with a picked Y, then check that X still has its old name "Calm" and Y has "Other". For the icon, load the session fresh and assert that Clear is interactable and the caption is hidden before clicking. After the click, the sprite should be null, Clear disabled and the caption shown again. For the script, clear the input and assert the empty message, an empty summary length, and an empty textScript after a save and reload.